Composing a QR string with validation turned off fails with a null reference error when the merchant category code, merchant name, merchant city or the Tahweel merchant ID is null. Setting the same fields to an empty string works. Unvalidated composition should accept these fields as null and still produce a QR string that parses back, with the other fields intact. Validated composition should keep rejecting them with its usual "Required" message. Callers building partial or draft QR data depend on the lenient mode working.

Right now the composer reads these fields directly. It calls `PadRightExact(4)` on `MerchantCategoryCode`, and it checks `MerchantName.Length` against 25, `MerchantCity.Length` against 15 and `MerchantAccountTahweelInfo.MerchantID.Length` against 9 before picking a width. Any of these fields being null throws before anything is written. The validated path probably stops on the missing field first and reports "X Required", which is why this only shows up when validation is off.

I want null handled at each use site, not checked earlier. For the length checks, `?.Length > 25` evaluates to false when the field is null, so null falls into the short branch. There the length becomes `?.Length ?? 0`. The Tahweel merchant ID and the category code are padded to a fixed width, so null is replaced with `string.Empty` before padding. That keeps widths 4 and 9 as they are. I don't want to coalesce to empty at the top of the method, because the validated path still has to see null and report it as missing. For name and city, the value stays null with a length of 0. The item writer probably copes with a null value, but I still need to check that. A missing `NetworkID` in the Tahweel block should still throw even without validation, and I'm not changing that.

The tests should set each merchant field to null and compose without validation. They should parse the result back and check that currency "818" and country "EG" survive, then confirm that validated composition throws "field Required". A Tahweel test should do the same with a null `MerchantID`. It should expect "MerchantAccountTahweelInformation.MerchantID Required" when validated, and with validation off it should get a string where `NetworkID` and category "5411" round-trip. Round-tripping may also expose item values built from sub-items piling up across repeated `ToString` calls. That code needs a look, and a repeated-encoding test belongs with it.